In the Station class, some loop variables use the underscore-prefixed style that the class keeps for its fields. In IE_Exit a platform is named _Platform, and in the dino-ID filtering loop a dino is named _Dino. A reader cannot tell the local from a member. The locals should follow normal local naming, with no change in behaviour.

In IE_Exit, the foreach over _Platforms names its variable _Platform. It then reaches into _Platform._Dino to turn off the m_CirCo collider, which ends the talkable state while the bus leaves. Later, a loop over _Bus._DinoList names its variable _Dino and compares _Dino._DinoID against _DinoIDs[i] to drop IDs already on the bus. Both names look exactly like the class's fields (_Platforms, _Bus, _DinoIDs). That makes expressions such as _Platform._Dino confusing. It also invites shadowing mistakes if a field with the same name exists or is ever added.

I'm renaming them to platform and dino, which matches the naming cleanup across Dino, Bus and GameOver. This is a pure rename inside each loop body, so the null check on platform._Dino and the ID comparison stay the same. Other Station code probably still needs a look for the same pattern. No behavioural test is needed beyond confirming the class compiles and that the exit and filtering still act as before.